The benefit type for a death payout is called "RISIKO" in the analysis code. Every other benefit type is named after the event that triggers it, such as the retirement benefit `Alter`, so this one does not match. The term life contract handling in the analysis needs to use the death benefit type under its proper name. The behaviour must stay the same: fill the death payout, give it the same end date as the matching retirement benefit, and create new term life contracts with a death benefit. The aim is to keep naming consistent and avoid two names for one concept.

In this file the death benefit is referred to as `BT_ST_Versorgungsart.RISIKO` in five places. In the `VertragTodWert` branch, `BT_AuszahlungInfo.FuelleBipro` is called with `Kapital` and `RISIKO`. The same branch then looks up the retirement contract with the same number. If that contract has an `Alter` benefit, its `Termin_DateTime` is copied onto the contract through `SetLeistungTermin(RISIKO, …)`. In the branch that sets the retirement date, after setting `Alter` on the contract, `GetVertraege(RISIKO)` is searched by `NummerImVersicherungscheck == idx`, and that term life contract gets the same date. Finally, when a new term life contract is created, its `BT_Leistungsbaustein` gets `ArtID = RISIKO`. The comment in the first branch also says "RISIKO payout".

I am switching all of these to `BT_ST_Versorgungsart.Tod` and updating the comment to match. I could keep `RISIKO` as an alias next to `Tod`, but then the codebase would have two spellings of one concept. Anything that filters by benefit type, such as `GetVertraege` here or a `FirstOrDefault(x => x.ArtID == …)` elsewhere, would silently miss contracts created under the other name. A single name avoids that, so every use in this file changes together. If the creation site used `Tod` while the lookup in the retirement-date branch still used `RISIKO`, `vertragRisiko` would come back null and the end date would never reach the term life contract.

One risk needs checking. If `Tod` ends up with a different underlying value than `RISIKO` had, any contracts or mappings stored with the old value would no longer match. That includes the mapping `FuelleBipro` uses to write the payout. So I need to check the enum and whatever persists or maps benefit types, probably in the other files that change with this. Some names stay as they are: the local `vertragRisiko` and the product attribute `Y65_Risikoversicherung`. The attribute describes the product, not the benefit type, so it is not part of this rename.

Tests should pin down three things. First, after `VertragTodWert` the contract has a death benefit whose end date equals the `Alter` date of the retirement contract with the same number, and the date is left alone when no such contract or benefit exists. Second, setting the retirement date also updates the death benefit of the term life contract with the same index. Third, a newly created term life contract carries a death benefit that `GetVertraege` finds when queried for that type.